Measuring candidate text in the graph window's view model gets the screen device context to read the logical DPI, but it never gives it back. Each measurement leaks a GDI handle, and a long session can exhaust the handle quota. Each call should release what it takes.

The code currently calls User32.GetDC(IntPtr.Zero) inline as the argument to Gdi32.GetDeviceCaps with index 88 (the horizontal logical DPI). That value becomes the pixels-per-dip for FormattedText. Because the handle goes straight into the call and is never kept, nothing can release it. The screen DC from GetDC has to be paired with ReleaseDC, so every text measurement leaks one. This code probably runs often, for each candidate string measured, so the leak adds up.

The fix is to store the handle in a local, read the DPI, and call User32.ReleaseDC(IntPtr.Zero, screenDc) right away, before building the FormattedText. A try/finally would also cover an exception in GetDeviceCaps, but that call just returns an int and does not throw, so I keep it simple. Caching the DPI once would avoid repeated calls, but it would also miss DPI changes, so I leave that out. I still need to check that User32 exposes ReleaseDC with that signature. A test could count GDI objects for the process before and after many measurements and expect no growth.